The headless screen dump shows no multiplayer room state. Tests cannot check who is in a Photon room or whether networked Physics Box objects were spawned. A player who joins late might land in the wrong room, or boxes might be missing or duplicated, and no test would notice. The dump should show room membership and the networked box count, and the players tests should check both.

Today the screen dump in Program lists panels, texts, images, buttons and the board, but nothing about PhotonNetwork. PlayersTests can only tell that two players were paired by reading the name texts, and the third player's check only confirms that "Ann" does not show. I will add a "room:" line, written only when PhotonNetwork.room is not null. It gives the player nicknames in playerList order, then the count of PhotonViews whose name starts with "Physics Box". Matching by name prefix is a guess that spawned copies carry a suffix, so that needs a look. I am also adding texture size to the image line, which may matter for the winner panels that become Panel instead of Obj.

In the tests, Bob's ShowUntil should wait for "room: Ann, Bob; 6 Physics Box". That pins both membership order and that each box exists only once, not once per client. Cid should see only himself in his own room, also with 6 boxes. This proves he was not joined into the full room.